The changed-viewpoint string " 20, 70, 30, 40, 50, 200" is typed out by hand in several test files and again in the session helper that builds the fake database. If that value ever changes, every copy has to be found and edited. It should be defined once, the way the defaults already are.

Right now Session already has a Defaults constant, and the tests compare against it. The other viewpoint string, the one the helper writes for the selected mod and car when it builds the database lines, is spelled out inline. That covers the helper's loop, StartTests, ExitTests and two places in DatabaseTests. These copies only agree because nobody has edited one of them yet. A typo in a single copy would show up as a confusing assertion failure, not as an obvious data change.

I'll add a Changed constant next to Defaults on Session. The helper's generator will use it, and every assertion that currently repeats the literal will use it too. That ties the expected value directly to what gets written. I'm keeping the value exactly as it is, so the tests' behaviour doesn't change. The assertions should still pass unchanged in meaning. The ViewpointLabels expectations stay literal, since they check how the form formats the numbers, not the raw value.